Several local variable names in the currency shop code do not match what they hold, which makes the purchase flow harder to read and review. In the coin and gem list setup, each shop item's script is held in a variable called `chest`. In the Google, Amazon and Samsung purchase handlers, the gem definition being matched is called `info2`. In the item script, a coin record is named `ccbgem` in one place and `ccbcoins` in another. Each name should say what it holds, and the behaviour must stay exactly the same.

When the coin list is built, the code loops over `Gifts.getCURRENCY_BUY_COINSList()` and instantiates `itemObj` for each entry. It then gets the `BuyCurrencyItemScript`, calls `Init(false, info.id, null)`, sets `callbackObject` to this game object and adds the item to `buyCont` if that is not null. The gem list does the same, with `Init(true, info.id, priceText)`. In all of this the script component sits in a local named `chest`, although nothing here is a chest. Each of the three store completion handlers loops over `Gifts.getCURRENCY_BUY_GEMSList()` and compares a store name with the transaction's identifier in lower case. Google uses `getGoogleName`, Amazon uses `getAmazonName` and Samsung uses `samsung_name`. On a match the handler calls `addGemsBought` and `gemsPurchasedDialog`. The loop variable there is `info2`.

The name `info2` probably exists because `info` is already taken in those methods. That is the record appended to the `existing` list before it is written back to `MobilePrefs`. C# does not let a loop variable reuse a name that is declared in an enclosing scope, so a second name is needed. The suffix, though, tells the reader nothing. In the item script the coins branch of `Init` stores a `CCurrencyBuyCoins` in `ccbgem`, which is plainly wrong and invites confusion with the gem branch just above it. `getCoinsByType` uses the plural `ccbcoins` for a single record.

I'll limit this to renaming. The three store loops are nearly identical, so pulling them into one helper is tempting. That would change the structure of purchase-completion code, though, and it deserves its own change and its own review. I'll use `itemScript` for the component, because it describes the type without guessing at its purpose. I'll use `gemInfo` for the gem definition, which stays distinct from the outer `info` and says which list it comes from. I'll use `ccbcoin` in both places in the item script so the coin record has one name throughout.

The risk in a hand rename is a missed reference or a new name that collides with something in scope. A missed reference fails to compile, which is easy to catch. A name that happens to match a field could bind silently instead, so I still need to check that `itemScript` and `gemInfo` don't shadow any member of the class. I'll also check that the outer `info` in each handler keeps its meaning. The two `ccbcoin` locals live in different methods, `getCoinsByType` and `Init`, so they cannot clash. The explanatory comment about `amount` as a percentage of `base_coins` still reads correctly.

Every site sits inside method bodies: both list-population loops, the three store handlers, and the two coin lookups in the item script. The public surface is untouched, meaning `Init`'s signature, `callbackObject` and `GetGemsByType`. No callers elsewhere need updating. Other places in the project may still use `chest` for non-chest things, and those are worth a later look, but they are not required here.

Since behaviour should not change at all, a clean compile is the first check. A test should then confirm that the coin and gem lists still add one item per entry to `buyCont`, with the correct `isGem` flag and cost label. For each store handler, a matching identifier should still produce `gemsPurchasedDialog` with the same gem id, amount and store label ("google", "amazon" or "samsung"). The matching should still ignore case.